A print-also setting string such as "a=1,A=0" or "a=1,a=0" currently causes an exception when it is parsed, because the same key appears twice. Repeated keys, in any letter case, should be accepted, with the last value given for that key taking effect.

Right now the parsed key/value pairs go through a plain ToDictionary with the default comparer, so an exact repeat like "x=1,x=0" throws on the duplicate key. A repeat differing only in case gets past that step. But the pairs are then copied into this with Add. The comment says this uses a case-insensitive comparer, so the second Add probably throws instead. The existing comment misdescribes this, so I am replacing it with one that states the intended rule.

I group the pairs by key with InvariantCultureIgnoreCase before building the dictionary, and take g.Last().Value. GroupBy keeps the source order inside each group, so "last" really means the last one written. The group key keeps the casing of the first occurrence, which is harmless if lookups ignore case. The final Add loop can stay, because the keys are now unique regardless of case. Tests should check that "a=1,A=0" yields a single false entry, that "a=1,a=0" no longer throws, and that entries without a 0 or 1 value are still skipped.